When fetching the URL list fails (for example, a network error), the "正在获取用户信息..." loading indicator stays on the form while the error message box appears. The user is left with a stuck overlay. The indicator should be dismissed whenever fetching fails.

In GetUrlList, a Loading instance is created inside the try block. ShowLoading is called on the parent form, and then the list is fetched through Urls().GetUrlList. If anything throws, the catch block logs the error and shows a message box, but nothing hides the indicator. Because the variable is declared inside try, the catch block cannot reach it.

I'm moving the declaration of load above the try, so it is in scope in the catch, and calling HideLoading(this.FindForm()) there before logging. I'm not using a finally, because the success path presumably hides the indicator itself at some point inside the try. A finally could hide it twice or too early. That path still needs a look. One edge case is an exception thrown by ShowLoading itself, where HideLoading would run on an indicator that was never shown. That call should tolerate this, which also needs checking. A test should force GetUrlList to throw and assert that the indicator is gone when the message box appears.